In WW2TAssignCCSMCEvent, the private field that holds the assign-SMC-to-CC/MMC rule is spelled with a capital "TO" in the middle. That does not match the casing of its type, AssignSMCToCCMMCRule, or the naming style used elsewhere. The field should be renamed so its casing follows the type name. That makes it easier to read and search for, and it should not change any behaviour.

Right now the event keeps two rule references, assignSMCTOCCMMCRule and lockCCSMCRule, plus a haveRulesBeenAdded flag. AddRules builds both rules against the current phase from ww2t.scenarioPlayer.GetCurrentPhase(), adds them to that phase, and sets the flag. Free removes both rules from the current phase, unblocks the event, and restores the previous actor. The problem is only cosmetic. The upper-case "TO" in the field name doesn't match "To" in AssignSMCToCCMMCRule, so a search for the type-style spelling misses the field and the name looks like a typo.

I'm renaming the field to assignSMCToCCMMCRule. The declaration, the assignment and AddRule call in AddRules, and the RemoveRule call in Free all have to change together. Because the field is private, nothing outside this class can refer to it. Still, I should search the rest of the class for any other use of the old spelling, including anything reached through reflection or serialization by name. A leftover reference would either fail to compile or quietly stop working. Nothing about construction order, the haveRulesBeenAdded handling, or Free's unblock and actor restore changes. A test only has to confirm the same behaviour as before: after AddRules the assign rule and the lock rule are both registered on the current phase, and after Free both are gone.